The logon dialog and the change-password dialog each carry their own copy of the same scaffolding: a fixed, non-resizable dialog frame, the user-name box and its UserName property, a red message line and its Message property, a reply timeout timer, a "waiting for a reply" flag, and hooking and unhooking the LinkerManager.Response handler. The copies have already drifted apart. I want both dialogs to share a single version of this behaviour, so that starting, timing out, failing and succeeding a request work the same way in each. The public UserName and Message properties must keep working exactly as they do now.

Today LoginForm derives straight from Form. It builds its own txtUserName and lblMessage and keeps a loggingOn flag. It creates a timeoutTimer in its constructor, subscribes to LinkerManager.Response there, and unsubscribes and disposes the timer in OnFormClosed. ModifyPasswordForm does the same thing under different names: a waiting flag, its own timer, and its own Message property. The result is two state machines, and each keeps its flag and its timer in step by hand. In LoginForm, LogOn calls SetBusy(true) and then timeoutTimer.Start() separately. On success the code stops the timer and clears loggingOn inline, but never calls SetBusy(false). So the progress bar stays visible and the buttons stay disabled until the window closes.

I will move the shared parts into an abstract UserPasswordForm base that both dialogs inherit. The base owns txtUserName, lblMessage, a readonly timeoutTimer, and the waiting flag. It sets the fixed-dialog frame and subscribes LinkerManager.Response to an abstract LinkerManager_Response. It unsubscribes the handler and disposes the timer in OnFormClosed, and it exposes UserName and Message. The key choice is that SetWaiting is virtual and sets timeoutTimer.Enabled from the flag. That makes it impossible to be waiting without the timer running, or the other way round. I prefer this to keeping the two dialogs separate and just aligning them, because the code has already shown how easily the copies diverge.

The terminal paths go through two helpers. Succeeded calls SetWaiting(false), sets DialogResult.OK and closes the window. Failed returns false when nothing was being awaited. Otherwise it ends the wait and writes the message. LoginForm's LogOnFailed keeps its guard semantics through that return value, and it only moves focus to the password box when a wait actually ended. LoginForm overrides SetWaiting so that it calls the base and then toggles the progress bar and the buttons. Because Succeeded goes through the virtual call, the success path now also restores those controls before closing. That is a small behaviour change I am happy with.

For layout, AddField becomes a static helper in the base that returns the created TextBox and takes the label left, box left, top and width. LoginForm passes 0, 70 and 310, matching its old private helper. AddMessageLine creates the red label at the position the caller gives, so LoginForm places it at the bottom of its panel, 380 wide, and ModifyPasswordForm uses its own coordinates. Each dialog still sets its own timer Interval and Tick handler, since the timeout messages differ.

There is one edge case. The base constructor subscribes a delegate to the abstract handler before the derived constructor has built its controls. A reply that arrives in that window reaches the override, but every handler returns early unless waiting is true, and waiting starts out false. ModifyPasswordForm's OnFormClosed override reads waiting before it chains to the base, so it still sees the live flag. LoginForm's references to loggingOn and SetBusy need renaming to the base members. I also need to check whether ModifyPasswordForm's own two-argument AddField still compiles alongside the new static overload.

A test should drive a full logon through LoginForm and confirm that DialogResult is OK and the link is left enabled. It should also check that a failed or timed-out logon leaves the dialog open with the reason in Message, and that a late reply after a failure is ignored.